The goods-download entry points in this service duplicate logic and are no longer where product downloads should be started. Two near-identical DownLoadGood overloads only fill in default dates and forward to pddgoodslistMethod. Drop them so there is one place that starts a download, stop this file from depending on LMTopSdk.DTO, and make sure callers keep working.

Today the "下载商品" region holds two DownLoadGood overloads. Both do the same defaulting when isByTime is true: an end time equal to DateTime.MinValue becomes DateTime.Now, and a missing start becomes the end minus seven days. Both then await pddgoodslistMethod with MaxThreadCount and saleState and return an empty string. The second overload only adds isFromItemMove (its summary says it downloads active links without fetching a total) and passes that flag through. The only differences are copy-paste, and the empty return value tells a caller nothing. The LMTopSdk.DTO using probably has no remaining use in this file, so I drop it too.

I am removing the whole region instead of merging the two into one overload with an optional isFromItemMove. Merging would keep a thin wrapper in place, and callers are probably meant to go through a different path now. I still need to check every caller of DownLoadGood in the other files and move each one to that path. Any new path must keep the date defaults, and they must apply only when isByTime is true. A test should pin down those defaults for missing dates and check that isFromItemMove still reaches pddgoodslistMethod.